The purchase call sites on the plan screens are confusing to read. The flag passed with every subscription purchase is named as if it controls whether ads are turned off, yet it is set to true when an existing subscriber changes between the Standard, Standard-with-ad and Premium plans and to false for first-time purchases, including the ad-removal item. The "annual" plan type and the account tab name are also unclear. I want this code to state what it actually means, so that future billing work does not misread the intent.

Today, when a subscriber picks a different plan, the switch on PlanEnum calls NaviService.AccountManager.PurchasePaidItemAsync for the Standard, StandardWithAd or Premium product ID with disableAdvertising: true. The fresh-purchase handlers, which call CampaignController.OnSubscribeStdPlan first and then buy the remove-ads in-app item, the premium subscription or the professional subscription, pass disableAdvertising: false. Taken literally, that means buying the remove-ads item does not disable ads, which makes no sense. The flag really separates a change of plan from a new purchase, so I am renaming the parameter to upgrade in AccountManager and updating every caller to match. Each call keeps its current value and only the name changes, so behaviour should stay the same.

In the same pass, IapManager.PlanType.Annual becomes Yearly. This matches the plan_yearly_with_trial string the branch already shows and sits better next to the monthly branch. I am also renaming AccountFragment.Tabs.Onegume to Subscription. It is unclear what Onegume meant, and the drawer's my-plan check reads far more clearly against a subscription tab. I am renaming rather than adding aliases or keeping the old names as obsolete, because these are internal identifiers and two names for one thing would make the code harder to follow.

Because all three are renames, the compiler will catch any call site I miss. I still need to look for places it cannot check: any place a PlanType or tab value is turned into a string, saved, or compared by name. Persisted or logged names would change with Yearly. A test should confirm that a plan change still passes true and a new purchase still passes false for the same product IDs, that a yearly subscriber still sees plan_yearly_with_trial, and that the my-plan menu item opens the account screen unless it is already on the subscription tab.